The shared code no longer builds for any target other than Android. It calls Android-only APIs directly: the notification permission check in the push notification service, cursor placement in the borderless editor mapping, and Android keystore decryption in the migration helper. The app needs to compile for its other platforms while Android behaviour stays the same. The server-facing notification permission value also needs to use the renamed permission states.

In `SharedPushNotificationService`, the device registration path calls `ContextCompat.CheckSelfPermission` on `Platform.CurrentActivity` for `PostNotifications` and sets `bNotification` from the result. That code, and the `AndroidX.Core.Content` using, only exist on Android, so any other target fails to compile. The editor mapping has the same problem with `SetSelection`, and so does the migration helper with `AndroidKeyStore` and its `BadgerNotes.Platforms.Android` using. I could move these calls behind platform-specific implementations. The smaller step is to fence each Android block and its using with `#if ANDROID`, and that keeps the Android path exactly as it is today. Alongside this, `AppPermission` is probably being renamed elsewhere, so I'll map `bNotification` to `Granted` or `NotGranted` in both the registration path and the `DeviceRegistration` built with a null registration id.

Outside Android, `bNotification` is never updated, so it keeps its prior value. That is probably the default false, which means `NotGranted` gets reported. Whether that is acceptable on iOS still needs a look. The helper's decryption is skipped too, so non-Android targets return whatever `decryptedValue` starts as. A check should build every target, confirm that on Android granted maps to `Granted` and denied maps to `NotGranted`, and confirm the cursor still lands after the last character.